The fabrique slot's Configure takes a full ConcreteFabriqueState but calls its parameter fabriqueId, as if it were an identifier. Anyone reading the method or its callers is misled about what they pass in. The parameter name should describe what it actually holds.

Configure receives a ConcreteFabriqueState. It keeps that object in _fabriqueState and takes StorageIndex from its InventoryId. The parameter is named fabriqueId, which reads as if a plain identifier came in. That is wrong, and it is confusing right next to StorageIndex, which really is an index. I'm renaming it to fabriqueState so it matches both its type and the field it fills. The body works the same: Clear, reset Item, fetch StoragesModule, assign state and StorageIndex, then switch on SlotType. It's a rename only.

The neighbouring fabrique UI has the same kind of misleading names, so I'm fixing those in the same pass. items becomes recipes, p becomes recipeId, and the "milliseconds" variables, which really hold whole seconds, become factoryTotalSeconds and totalSeconds. C# callers bind to this parameter by position unless they use named arguments. Any call written as fabriqueId: would still need a look. There is no new behaviour to test, so a compile check plus the existing slot configuration behaviour is enough.